A junior or adult record in [Client2] starts with no ID, but the form lets the user load it, type an ID and press Save. That edit never lands: the update only targets [Client] by ID, finds nothing and silently changes nothing. A [Client2] record that has been given an ID also cannot be deleted from the form, because the delete looks only in [Client]. Saving an ID onto such a record, and later editing or deleting it, should work and keep the record in [Client2].

Today the edit path runs "Update [Client] … where id_number = @id_number" with the upper-cased ID from the form and ignores the result. clietntDelete does the same with "Delete from [Client] where id_number = @id_number". A [Client2] row is keyed by name, so once it has an ID neither statement touches it. The delete that matches on name, clietntDeleteAdulJunior, is probably only reached for rows with no ID. There is also a catch block that falls back to specificClientAdultJunior without closing con. I suspect that leaves the connection open for the fallback's own Open, so I will close it first.

Rather than sending the form down a different branch up front, I will use the row count ExecuteNonQuery already returns. If [Client] matched nothing, I rerun the same command against [Client2], matched by @name, and also set id_number, phone, work_place, gender and category. The update command probably already carries @name; I need to confirm that before reusing it. The delete command has no @name, so I add it from txt_Client_Name before running the [Client2] delete. Matching by name means two [Client2] rows with the same name are both hit, which is the same exposure the existing name-based delete already has. The ID written to [Client2] is upper-cased, as the parameter already is, so it lines up with [Client].

Tests should pin down three things. Loading a [Client2] junior, typing "t7" and saving produces the row "TOM KID|T7|888|LIB|MALE|JUNIOR" in [Client2]. The double-click delete then removes that row along with an ID-less one and the [Client] row. The expected message-box count rises to match the extra confirmations.